The data access layer still imports namespaces it no longer needs, such as TC.DAL.DataUtils, and TraceTimeDifference's overloads overlap in a way that can make shorter calls unclear. I want the layer tidied so it builds cleanly with unambiguous tracing overloads.

This file imports TC.DAL.DataUtils, and several helper and DTO files import DataUtils, Security, ORM, Interfaces, Data or Enums in the same way. Those imports are probably unused or point at namespaces that are going away, so I am dropping them throughout. In the helper that calls TC.DAL.Security.LegacyEncryptDecrypt by its full name, the call needs to resolve through a reachable namespace. I still need to check that every remaining reference compiles.

TraceTimeDifference has a six-argument overload whose additionalInfo defaults to "". It forwards to a seven-argument overload, passing "" as the last argument. If the seven-argument overload also has optional parameters, a five-argument call could match both and become ambiguous. So I am making additionalInfo required here instead of merging the two overloads, which keeps existing six-argument callers unchanged. A test should confirm that five- and six-argument calls still resolve to one overload and that the six-argument form passes "" through.